Two keyboard problems on the purchase screen. When the copy button is shown, the cursor starts on that button instead of the slip number. After a screen opened beside the purchase screen (not as a dialog) is closed, keys such as F9 no longer reach the purchase screen. Both should work without the mouse.

Modal dialogs already hand focus back through OnEnabledChanged, because the owner is disabled and then re-enabled. A modeless window opened beside the owner never disables it, so nothing calls restoreFocus when it closes, and the keys go nowhere. I plan to override OnFormClosed in BaseForm. When the closing form's Owner is a BaseForm and the form is not Modal, I call owner.restoreFocus through BeginInvoke. Deferring the call lets the close finish first, so the focus I set is not taken back afterwards. Skipping modal forms avoids restoring focus twice.

The copy button is created with no explicit TabIndex. It seems to end up tied with or ahead of the slip number, which has tab order 0, so it can get the initial focus. Giving btnCopy TabIndex 1 puts it right after den_no. Tests should show that the cursor starts on den_no with the sir-hcopy setting turned on. They should also show that after a beside-screen closes, F9 still clears sir_cd.